ProgramTests and LibraryTests each carry their own identical setup and teardown that makes a fresh random temp folder per test and deletes it afterwards. The two copies can drift apart. The temp-folder handling should live in one place, and test behaviour should stay exactly as it is.

Right now ProgramTests keeps a private Dir field, a SetUp method MakeFolder that builds a random path under the system temp directory and creates it, and a TearDown method RemoveFolder that deletes it recursively. LibraryTests repeats the same code word for word. I want to move it into a MustInherit base class with Dir marked Protected, so both fixtures can inherit it. A shared helper that each test calls would be the other option, but every test here needs the folder, so automatic setup and teardown through inheritance fits better. NUnit runs SetUp and TearDown methods declared on a base class, so nothing about when the hooks fire should change.

The tests keep using Dir as before, for example Path.Combine(Dir, "License.xml"). The only difference is that Dir now comes from the base class, so Protected is the minimum access that works. The base class must not carry a TestFixture attribute and must stay MustInherit, so NUnit never runs it as a fixture by itself. The tests as they stand already check the behaviour. What I will confirm is that each fixture still gets a fresh folder per test and that the folder is gone after the test.